The settings dialog stores the DPI scale factor it reads at construction in a field with an unclear, cryptic name, and every layout value in the constructor passes through that name. Anyone adding a control or adjusting the layout has to work out what the field means before touching it. The field should have a name that says what it holds, in line with the readability cleanup going on across the add-in, including the About window. Nothing should change at runtime: every control must keep the same position and size, and the dialog must behave exactly as it does now.

Right now SettingsWindow reads the scale factor once at the top of its constructor with Util.GetScaleFactor(this) and stores it in a private float field called ppp. Every Left, Top, Width and Height for foldersList, syncNewBox, okButton and cancelButton goes through Util.Scale with that field, and so does the form's own Width and Height. Nothing is broken. The problem is that "ppp" is unclear, and a reader has to find the assignment before the rest of the constructor makes sense. The About window is being cleaned up the same way, so the two dialogs should end up using one name for the same idea.

I'm going with a plain rename to scaleFactor. That matches the getter it comes from and the name the About window is getting. I considered keeping the field and adding a comment, or pulling the scaled values into a helper that takes raw coordinates. A comment still leaves a cryptic name at every call site. A helper would change how layout is written in both windows, which is more than this cleanup needs. The field is private to SettingsWindow, so the rename can't affect anything outside it. Every use of ppp in this file has to change, including the form dimensions further down. The values passed to Util.Scale stay exactly the same: 12, 440, 260, 282, 250, 266, 312, 90, 30, 362, 480 and 390.

There are only two edge cases. The first is any use of ppp outside the constructor. If I miss one, the compiler reports it, so no half-renamed state can slip through. The second is that the read must still happen before any control is created, so the order stays as it is. The SimpleWindow helper, the EventFolders.Visit block, the OK handler and the AcceptButton and CancelButton wiring don't depend on this name and aren't touched. Once this is done, I'll search for any remaining "ppp" in the project to confirm nothing else uses it.

There is no behaviour to test beyond the layout. The most a test could pin down is that a SettingsWindow built under a known scale factor gives each control the same bounds as before, for example okButton at Util.Scale(266, factor) and Util.Scale(312, factor), and the form at Util.Scale(480, factor) by Util.Scale(390, factor). A clean build plus opening the dialog once at 100% and once at a higher DPI should be enough to confirm nothing moved.